The scheduler's intervals view misbehaves in two ways. First, an interval that begins before the visible timeline and ends after it is drawn too long: the bar is clipped at the left, but its length still counts from the interval's real start, so it runs past the right edge of the view. Second, the view stays subscribed to the shared scheduler workspace after it leaves the visual tree, so removed views keep reacting to workspace changes, and a view shown again is not redrawn. Bars should fit the visible timeline, and only views on screen should respond.

The view subscribes to SchedulerWorkspace.Instance.PropertyChanged in its constructor and never unsubscribes. The workspace is a shared singleton, so it holds a reference to every intervals view ever built. A view that has been unloaded keeps receiving Scheduler_PropertyChanged and keeps redrawing, and it probably cannot be collected. When a view is loaded again, nothing calls DrawIntervals, so it can show a stale picture of whatever changed while it was away.

I will hook Loaded and Unloaded. On Unloaded I detach the handler. On Loaded I detach and then reattach, and then call DrawIntervals. The detach comes first because the constructor has already subscribed once, and a view can be loaded more than once, so an attach on its own would stack up duplicate handlers. Creating a new PropertyChangedEventHandler for each removal is fine, because delegate removal matches on target and method, not on the delegate instance. I keep the subscription in the constructor so anything that happens before the first Loaded still reaches the view.

For the drawing, the start clipping sets isTimelineStart when an interval begins before the timeline, so the bar is pinned at the left. The end clipping then works out the length as Timeline.End minus si.Start. For an interval that spans both edges, that measures from a point left of the view, so the bar comes out longer than the visible range. The end clipping should measure from wherever the bar actually begins. That is Timeline.Start when isTimelineStart is set, and si.Start otherwise. I will compute that once as clipStart and use it in both branches. The minute-borrow logic stays as it is, but its comparison now also uses clipStart, so the borrow still fires on the right side. The entry condition that decides whether end clipping applies still compares against si.Start, and that is correct for deciding whether the interval crosses the timeline end.

Tests should cover an interval that starts before the timeline and ends after it. Its length should equal the timeline span, both when the end minutes are below the start minutes and when they are not. A case that only crosses the right edge should still measure from si.Start. For the lifecycle, a change raised on the workspace after Unloaded should not redraw the view. Loading the view again should redraw it once, and after a load–unload–load cycle the handler should fire only once per change.